The social insurance forms depend on a set of helpers that every form provides, but those helpers are spread through the main form class. They should be gathered where that shared surface is described, so it is clear what those forms rely on. Behaviour must stay the same.

Right now getRazdelsByTagName takes the panels under a TabControl from getPanelsUnder and keeps those whose TagName equals the tag. getRazdelByTagName returns the first of those, or null when none match. Both are general panel lookups, and the social insurance forms call them. They belong with the other field and panel lookups in the new partial part of FormProcGeneric that describes what those forms use. Because FormProcGeneric is partial, callers keep compiling with no edits. I still have to delete them here, or the class ends up with duplicate members and will not build.

The bodies should move unchanged: the same order as getPanelsUnder, and null (not an exception) when nothing matches. getRazdelsByTagNameFilteredId stays in this file. It probably resolves through the same class either way, but I will check it. A test should confirm that the matching panels come back in order and that a missing tag gives null.